The string wrapper used for the "select a group to add a course" page has been renamed. `BindableString` and `IBindableString` now go by view-model-style names, as the boolean wrapper did. This file still uses the old names, so it no longer lines up with the collections it hands the empty message to.

The same class also carries a block of dialog and submission methods and several `using` directives that look like leftovers. Those should go if nothing needs them any more, so the file compiles cleanly against the renamed types and is easier to follow.

Today the group-list page view model creates a writable `BindableString` for the empty message, using the single-line statement allowed by the SA1107 pragma. It passes that object to `ItemGroupCollection`, which sets it, and exposes the same object to the page as the read-only `IBindableString EmptyMessage`. `ItemGroupCollection` stores it in a `BindableString` field and accepts it as a constructor parameter. The course-side `OwnCourseGroupViewModelCollection` takes the same parameter. Since that collection now expects the renamed `StringViewModel`, this file has to follow.

The least intrusive fix is a straight rename at every point, keeping the split between the two types. The concrete `StringViewModel` is created and passed to the collection, and the page sees only `IStringViewModel`. I could expose the concrete type to save the interface, but then the page could write a value the collection owns. The pragma-wrapped one-liner stays as it is. Its comment needs the new type name too so it still describes the code.

The larger part of the work is the block of methods after the `CourseEntry` type: `SubmitNewSubjectAsync`, `ShowCompletedMessageAsync`, `ShowUserGroupCodeDialogAsync`, `ShowHowToAddUserGroupMemberDialogAsync` and the public `ShowAsync(IUserSession, ICurrentNoteProxy)`. They cover adding a subject, the group-code entry loop with its regex and prefix-length checks, the help dialog, and the account-type switch that picks the page. I intend to remove them as dead code. Before that I have to confirm there are no callers, above all of `ShowAsync`, since it is public and is the only entry point shown here that builds the group list or the free-user add page. If anything still calls it, the removal has to stop there.

Removing these methods has knock-on effects inside the class. `ShowAsync` is what assigns `_currentUI`, and its comment says `OnReleaseDialogAsync` uses that field to clear the view. So I need to check what `OnReleaseDialogAsync` does once nothing in this class sets `_currentUI`. I also need to check whether fields such as `_stepTransition`, `_batchCount`, `_userSession` and `_currentNote` end up unused or never assigned. Once the code goes, the directives for `Prism.Windows.AppModel.Toolkit`, `QuataTix.Services.Storage` and `QuataTix.Services.Logging` look unnecessary. The compiler should confirm that. Any regex or dialog-related `using` elsewhere in the header may become unused too and needs a look.

The same cleanup runs through the other touched files. `BindableBoolean` becomes `BooleanViewModel`. The session service loses `ListUserGroupsBySubjectAsync` and `CreateUserGroupAsync`, and a view model loses its `OnNavigatingFrom` override. `CreateUserGroupAsync` returns `RemoteUserGroupEx`, the same group type used by the group-code dialog here, so I expect the two removals to be consistent. Still, every caller of the removed session methods has to be gone before this builds. Other places that construct or accept the old string wrapper probably need the same rename.

For verification, the first check is that the solution builds with no remaining references to the old type names or the removed methods. At runtime, a test should pin down that the page's `EmptyMessage` is the same instance the item collection writes to. When the collection sets the text, the page should see it through the read-only interface. Opening and releasing the dialog should also still work without errors, given the `_currentUI` question above.